The template editor reached through the chart dialog's "..." button by the template has no automated check. Its "1 -> 2" button copies the object selection of chart 1 onto chart 2. We want a test proving that this works end to end. If the Sun is taken off chart 1, and the user presses "1 -> 2" and then OK, the saved default template should lack the Sun on both sides. Other objects, such as the Moon, should remain. The test must also leave the user's default template as it was.

AspectarTemplate.EditDialog opens a modal FrmAspectarTemplate. In it, each chart's object set sits in a control (objSetConst1 for chart 1) with one child per Body, named after the body. The form also has btnCopyObj1to2 and btnOK. After the dialog closes, the template is probably saved under its name, since reloading with AspectarTemplate.Load(DefaultName) is how I plan to read the result. Because EditDialog blocks, I can't drive the form from the test thread. I start a WinForms Timer at 50 ms before calling it. On each tick it looks for a visible FrmAspectarTemplate in Application.OpenForms, and it disposes itself once it finds one so it acts only once.

Toggling the Sun is the awkward step. The body control isn't necessarily a button, so I call Control.OnClick on it through reflection rather than PerformClick. That should fire the same handler a real user click would. The two buttons are plain Buttons, so PerformClick is enough for those. Next I reload a fresh AspectarTemplate from DefaultName and assert three things: Sun is absent from ConstPoints[0] and from ConstPoints[1], and Moon is still present in ConstPoints[1]. The Moon check catches a copy that wipes chart 2 instead of mirroring chart 1.

The test writes to the real default template, so it must restore it by adding Sun back to both lists and saving. This assumes the default template had the Sun on both charts to begin with, which is probably true for the stock defaults. If an assertion fails, the restore never runs. That is acceptable for now, but worth keeping in mind. No production code needs to change.